Every scene creates a bottom banner ad in Start but never gets rid of it. When the player leaves the opening, stages, game-over, ending, credit or title screens, the old banners stay alive. They pile up on top of each other and keep using native resources. Each scene's banner should go away when that scene is torn down.

In Opening, Start builds a GoogleMobileAds.Api.BannerView into a local variable, calls LoadAd, and then lets the reference fall out of scope. Nothing can reach the banner again to destroy it. The native view survives the scene unload, so every trip back into this scene stacks up one more banner. To fix it I keep the banner in a field on the behaviour and call Destroy on it in OnDestroy. The null check covers the case where the object is destroyed before Start has run.

I use OnDestroy rather than the existing OnDisable. OnDisable also fires when the object is only deactivated, and there it only has to detach the Interstitial.OnChange handler. Ad lifetime should follow the scene object. The other scenes that create banners the same way need the identical field-and-OnDestroy treatment. Title should also unhook its Firebase message handlers there. A test should load and leave the scene several times and check that only one banner exists at a time.